The Quick Color dialog misbehaves when some selected fixtures have never had quick-color values saved, or when no RGBW fixture is selected. The live preview and the calibration-mode lookup assume saved values exist on every RGBW or TW fixture. When one has none, the dialog can fail instead of simply skipping that fixture. The zero colour sent to unselected RGBW fixtures should carry the calibration mode chosen in the dialog, not a value worked out again from the current selection. For TW fixtures, an unknown green value should keep the current CTC when nothing is saved.

In the RGBW view model, two places build a zero-colour frame and append a calibration byte: one for selected fixtures and one for RGBW fixtures outside the selection. Both read the `CurrentCalibrationMode` property. That getter returns -1 when `App.SelectedDevices` is null. It returns `_currentCalibrationMode` only when exactly one device of any kind is selected. Otherwise it goes on to compare saved modes across the selection. So the byte sent depends on what is selected, not on what the dialog holds, and with no RGBW fixture selected there are no saved modes to compare. I will read `_currentCalibrationMode` directly in both frames. I will also make the getter return that field when the selection contains no `L_3_RGBW`, alongside the existing single-device case.

The live-preview loop over selected RGBW fixtures reads `SavedQuickColorValues.Count` without a check, so a fixture that never saved anything throws. I considered building a default list for such fixtures. That would invent a calibration byte the fixture never had, so I will skip them instead and leave them as they are. The TW view model has the same loop, and it gets the same null guard. The TW CTC mapping's default branch indexes `SavedQuickColorValues[1]` on the first selected TW device. That branch should fall back to `_colorCTC` when the list is null or has no more than one entry. Lists with fewer than two bytes in the RGBW loop still go through the existing `Take(numColors - 2)`, which yields an empty list. That path stays as it is.

Tests should cover several cases. An RGBW fixture with a null saved list should be skipped without an exception, and the others should still get their frames. A selection with only TW or other devices should give `CurrentCalibrationMode` equal to the field. Both zero-colour frames should carry the dialog's mode byte. A TW green value outside the mapped cases should return `_colorCTC` when nothing is saved.